In the electrical hourly load editor, non-lighting loads such as refrigeration have control savings attached, for example seasonal shutdown, but there is nowhere on the form to turn them on or enter their reductions. The goal is to show inputs for each of these control savings and bind them to the load, so users can enter control savings for these loads the way they already can for lighting.

Right now the setup routine in ElectricalHourlyLoadControl ends after binding the base fields, such as LowUse_PctLoad. Any LoadControlSavings a load exposes through LoadControls gets no editor, except on lighting loads, whose own editor places these inputs. I plan to walk LoadControls on the bound HourlyLoad. For each savings object I find the property that holds it by reflection, matching on PropertyType being LoadControlSavings and on the value being that same instance. That gives a stable member name, which I use both to name the control ("LightingControlControl" plus the member name) and as the binding path. Reusing LightingControlControl avoids building a second, near-identical control. LightingLoad is skipped so its inputs don't show up twice. I look up an existing control by name before adding one, so repeated setup calls don't stack duplicates in FlowPanelControlControls. A missing data source means nothing to add.

The test should add a refrigeration load, find the control for SeasonalShutdownSavings, and check CheckBoxIsUsed. Then it should set the low-use time reduction to 40, leave the box, and assert that LowUse_PctOn becomes 60. That shows the binding reaches the load.